Disposing an OpenGL context runs its cleanup against whichever context happens to be current, not the one being disposed. Its objects may be freed in the wrong context, and the caller's current context can be disturbed. Disposal should free objects in the disposed context and leave the previously current context current.

When the context's Dispose path finds a live `_rc`, it calls `CleanUp()` directly and then `wglDeleteContext`. `CleanUp` probably runs the posted disposers, which delete GL objects through whatever context is current. If another context was made current after this one was created, those deletes land in the wrong context. The fix is to remember `_current` as `prev`. If `prev` is not this context, I try `MakeCurrent()`, and I run `CleanUp` only when this context is current. Then I delete the RC and restore `prev` if it is a different context that still has a live `RC`. I considered skipping cleanup and relying on context deletion to free everything. I am not doing that because disposers may do more than delete GL names.

For edge cases: if `MakeCurrent` fails, cleanup is skipped rather than run in the wrong context. If `prev` was this context, I restore nothing. The test creates two offscreen contexts and calls `first.Dispose()` while `second` is current. It records `MGL.CurrentContext` from inside a disposer posted with `PostDisposer`. It asserts that this recorded context is `first` and that `second` is current afterwards. The later Dispose from the `using` block should probably be harmless, because `_rc` is zeroed after the first Dispose.